Stars flying to the counter follow the wrong path: their vertical offset uses the sideways curve, so they swing up and down as much as they bend sideways. The flight should bend sideways and only wobble slightly vertically. Also, when a star finishes, a callback that reuses it must not be undone.

In the flight branch of GUIStar's update, while time is at most 1, both offsets are computed as shiftDst times a curve evaluated at time. The Y offset, shiftCurrentFForY, reads starMoveShiftX instead of starMoveShiftY, so the vertical shape copies the horizontal one. The fix is to evaluate starMoveShiftY there. A test should shoot a star along a flat path of 100 units, step Update once with a deltaTime of 0.25, and check that the local Y stays within a small band of about ±10. The test's comment assumes the Y curve's middle key is at most 0.1; I should confirm that against the curve itself.

In the end branch, isShoot is cleared, then starLifeEnd(isLastStar) runs, and only afterward is the object destroyed or deactivated. If the callback reshoots or reactivates this same star, the later SetActive(false) hides it again. The existing comment already states the goal, but only clearing isShoot early is not enough. I will call starLifeEnd last, after Destroy or SetActive(false), and reword the comment to say the star is cleared and hidden first. With destroyAtEnd, Destroy is deferred, so the callback still runs on a live object.